The projection helper's converters on EnumProjection and EnumIntersectPlane can only be called as static methods on the helper class, such as SProjectionHelper.ToEnumIntersection(proj). That makes call sites in the surface-geometry code wordy and hard to chain. I want them callable directly on the enum value, for example proj.ToEnumEllipseType() or plane.ToEnumProjection(). The existing static calls must keep working, and what the converters return must not change. This matters now because new surface code, such as cylinder sweeps and surface splitting, leans heavily on these conversions.

Today SProjectionHelper is an ordinary non-static class that holds static methods. Four of them are pure one-argument conversions on an enum: ToEnumEllipseType, ToEnumIntersection, ToEnumProjection and GetCurvePlaneFromLocation. Each maps one enum value to another, and the comments document edge cases. Letter order is ignored for ellipse types. Only single-axis projections map to an intersection plane. Anything other than X, Y or Z maps back to Undefined. GetCurvePlaneFromLocation always returns the letter-sorted plane. None of that behaviour needs to change.

The simplest fix is to make the class static and mark each enum parameter with this. C# only allows extension methods inside a static class, so both edits are needed together. I keep the class name and the signatures as they are, so SProjectionHelper.X(value) calls still compile and nothing downstream breaks. A separate extensions class that forwards to the helper would duplicate the surface area for no gain. Making the class static only fails if something instantiates it or derives from it, so I still need to check for any new SProjectionHelper() or subclass. I'll only add this to the methods that are natural conversions on a single enum value, and leave the others plain static.

A test should pin down that the extension form and the static form give the same results. It should cover the documented cases: XY and YX give CircleArcXY, XY gives Undefined from ToEnumIntersection, X, Y and Z round-trip through ToEnumIntersection and ToEnumProjection, and GetCurvePlaneFromLocation returns the sorted plane such as YZ.